Several schema source files still import namespaces they no longer use: Declarations, Declarations.Base, Types.Tree.Types, Types.Tree.Types.Fill and Types.WithItem. These stale imports clutter the headers and hide each file's real dependencies. They should go while the files keep compiling unchanged.

This file imports Quest.Schema.Common.Declarations, Declarations.Base, Types.Tree.Types, Types.Tree.Types.Fill and Types.WithItem. Nothing in the body seems to need them any longer. The dependency-loading types it works with probably now resolve through other namespaces, such as ModelLoad.Dependencies.Declarations.Types, where the item-type and delegate declarations live, and Types.WithItemTypes. The plain fix is to delete the dead usings. Aliasing them or leaving them "just in case" would keep the confusion about where types come from.

The risk is a subtle one. If a simple type name such as ItemType or MainType exists in two namespaces, an unused-looking import can still decide which type the compiler picks, or cause an ambiguity that the compiler reports as an error. I need to check that every identifier still binds to the same type afterwards. The sibling files that drop the same imports need that check too. A clean build of the project, with the existing loading tests still passing, is enough; I expect no behaviour change to test for.